The configuration test that creates a new user only checks the database row: department, password and default warehouse. It never shows that the new user can actually log in. I want the test to go on and switch to that user through the login dialog. It should first type a wrong password and get the incorrect-password message, then type the right one and end up with the user's name in the connection caption. Afterwards it must return to the administrator so later tests are not affected.

Today the test ends with an Assert.Equal on ConfiguracionUsuarios for 'Usuario Nuevo' with strClave 'clave' and numAlmaPredetV=1. That shows the row was written, but not that the application accepts it at login. Switching user goes through bbiCambioConexion, which opens the "Control de Acceso a usuarios" form. That form has a ListBoxControl holding cUser items and a txtClave field. A wrong password probably produces "!!!Contraseña Incorrecta!!!" and the dialog comes back for another try, so I have to queue one handler per password before I press the button.

Setting SelectedIndex on the list is probably not enough, because the form likely reacts to a mouse click on the item. So I find the index whose cUser.Usuario matches and select it. Then I invoke Control.OnMouseClick through reflection with a point inside GetItemRectangle, and after that type the password with Programa.Teclear. Each handler returns False until the form title matches and the list has items, since the list may fill after the form is shown. I clear p.Mensajes before pressing, so the wrong-password assertion only sees messages from this login.

I put this in a small helper that takes the user name and a ParamArray of passwords, and I call it for the new user with "mala" then "clave". I check that the error message appeared and that the bbiCambioConexion caption, read on the UI thread through p.Ejecutar, contains "Usuario: Usuario Nuevo". Restoring Administrador with "1" goes in a Finally so a failed assertion does not leave the session on the wrong user. The file needs an import for BindingFlags from System.Reflection if it does not already have one.